In the decoration shop, an item view that has once shown a gear item (career icon with no amount) loses its status bonus number for good. If the same view later shows an item that has a bonus, such as the sofa again, its reward panel shows only the icon, so players see no bonus value. The amount should come back whenever an item with a value is displayed.

The reward panel has several UpdatePanel overloads. The icon-only overload, UpdatePanel(bool active, Sprite img), hides the amount text, and its own doc comment says the other overloads never show it again. The overload that takes a value and a format only calls SetActive on the panel's gameObject and sets amount.text. It never touches the amount's own active state. So once a gear item has turned that text off, any later item shown in the same reused view gets a correct string in an invisible label. Because views are recycled as Item is reassigned, this is easy to hit. The fix that fits is to have the value overload switch the amount text on every time it runs, and to update the icon-only summary so it says the text stays hidden only until another overload shows it. The other choice would be to make every caller reset the amount before updating. That spreads the duty across callers, and new callers would forget it.

The test should reproduce the real flow. Open the sofa pin's DecorationShopView and take the first item's buttonView. Assign it a DecorationStoreItem whose StoreItem's ItemConfig is a HomeItemConfig with a careerGearBonus, then assign the sofa back. Then assert that "rewardPanel1/amount" is active in the hierarchy. This pins down the icon-only-then-value sequence.